When several rows of the export list come from the same TGZ archive, only the first row reliably ends up in the NSF. That row creates the database, but later rows of the same archive start with no database handle, so their items probably fail or get dropped. All rows of one archive should go into the one database created for it. Separately, attachments should not be skipped when the temp folder path ends in a forward slash rather than a backslash.

The per-row block builds a fresh NotesSession and db directory on every iteration, and it also declares databaseInfo and d inside that block with d set to null. The setup comment says clearing global_var.tgz_path makes sure the first row always creates a database. That implies later rows of the same archive are meant to skip creation and reuse what exists. Because d and databaseInfo are re-declared and nulled each row, there is nothing to reuse, so later rows of an archive work against a null database. I will hoist both declarations above the loop, next to the tgz_path reset, so they persist across rows, and leave the session and notesDir per-row. I will also rewrite the comment so it no longer says that no handle carries over. The database object was opened under an earlier session. I should check that it stays usable after a new session is created, and that the switch to a new archive really reassigns d.

For attachments, the check compares GetDirectoryName(atcPath) with GetFullPath(tempPath) with only '\\' trimmed. If the full path ends in '/', the trailing slash survives and the comparison fails, so every attachment is skipped. Trimming both separators keeps the rule the same: the file must sit directly in the temp folder.

A test should run two rows from one archive and confirm that both rows' items land in one NSF. It should also confirm that a temp path ending in '/' still lets attachments through, while a name that resolves outside the folder is still skipped.